There is no test that checks what happens when a user cancels an operation that is already in the Processing state. We want a test proving the manager reports such an operation as cancellation-requested, so this path can't regress without anyone noticing.

The test class already builds a ServerOperationsManager over a ServerOperationDatabase stored under _folder, with NoCallback. The test just before this one leaves an operation in Detection and asserts that IsOperationCancellationRequested is false. Nothing yet exercises RequestCancelOperation on an operation that has moved into Processing. That is the common case for a user pressing cancel mid-run, and whether the request is accepted there is exactly what we need to lock down. I haven't confirmed how RequestCancelOperation treats each status, so this still needs a look in the manager itself.

I'm writing the test in the same style as its neighbours so it stays easy to read. It creates a CollisionsDetection operation with fresh Guids and moves it to Processing through ChangeStatus. Then it calls RequestCancelOperation with the operation id and asserts that IsOperationCancellationRequested returns true. The database is opened in a using statement so the file gets released when the test ends. No production code changes here; this adds coverage only.